Worksheet files do not round-trip reliably. Saving to the worksheet format writes only the current surface, so profiles and filters are lost and the original data is replaced by the processed one. A file whose extension is in upper case is rejected as "No worksheet file format". On machines with a comma decimal separator, the exported z-map contains numbers that cannot be read back. Loading a broken profile or filter recipe first wipes the existing profiles and filters and only then fails. Clearing the worksheet list should also clean up each sheet the same way removing it does.

Today `Save` and `SaveAs` both write `Surface.ToStream(worksheet.Surface, true)`, whatever the target extension is. So a worksheet saved in our own format holds only the processed surface. The profiles and filters are gone, and so is the original surface the worksheet was built from. I want the save to branch on the extension. For the worksheet extension I'll write the stream of `worksheet.OriginalSurface`, then the ASCII bytes of a "Split" marker, then `worksheet.ToXmlDocument().OuterXml`. Any other extension keeps the plain surface export. The reading side has to separate the two parts on that marker, so I still need to confirm the load path handles this layout before I rely on it.

The extension checks in `Load` compare `Path.GetExtension(filePath)` to `K_EXTENSION` with an exact `Equals`. A name like "DATA.WSF" (made-up example) is therefore refused, or loaded with an empty `FilePath` when `forced` is set. Lower-casing the extension before comparing fixes both checks. That only works if `K_EXTENSION` itself is lower case, which is probably true but worth a quick look. I'll use the same lower-cased test in the new save branch so that saving and loading agree on what counts as a worksheet file.

The z-map export calls `writer.Write(zmap)`, which formats the double with the current culture. Under de-DE that gives "12,5", and that clashes with the comma we use as the field separator. Writing `zmap.ToString(CultureInfo.InvariantCulture)` keeps the file the same everywhere. The profile XML generator gets the same invariant formatting for its shape points. A new test reads "12.5,50" under de-DE, and I'd add one that exports a z-map under a comma culture and checks for dots. For the recipe loader in this file, the current order is: clear `Filters`, strip `Profiles`, then read and `LoadXml`. A malformed file therefore throws only after the user's setup is already gone. I'll read and parse first inside a try. On failure I'll show "Fail read file : " plus the message and return, and only clear the existing filters and profiles after parsing succeeds. I'm applying the same reordering to the separate profile and filter loaders so that all three behave alike. A test should check that a bad file leaves the existing filters and profiles in place.

The collection subscribes to `CollectionChanged`. `Clear()` on an ObservableCollection raises a single Reset event with no `OldItems`, so whatever the handler does for removed sheets probably never runs on a clear. Overriding `ClearItems` to call `RemoveAt(0)` until `Count` is zero sends one Remove event per sheet. That way clearing and removing share one cleanup path. I'm adding the same override to `ProfileCollection`. The cost is one notification per item, which is fine at these sizes. A test can clear a collection with two sheets and count two Remove events.

One edge case: a worksheet that was never given an original surface would make the worksheet-format save fail, so I should check how `OriginalSurface` is set when a sheet is created from a plain surface file. The series min/max change in another class is separate, but it is worth noting. An empty sequence makes `Min` and `Max` throw `InvalidOperationException`, not `ArgumentNullException`.